Schema validation of XML files can still try to fetch external DTDs or entities named in a document's DOCTYPE, even though the code means to stop that. Validation should check only against the schema and never reach out for anything the document references, on every platform the tool runs on.

Both validation paths build an XmlTextReader over fileXML, set its XmlResolver to null, and wrap it in an XmlValidatingReader with ValidationType.Schema and schemaDoc added to Schemas. The null resolver only stops external resources from being resolved through that one reader. The wrapping XmlValidatingReader has its own resolver, and it probably decides how the DOCTYPE is handled, so clearing the inner reader's resolver may not be enough. I would rather not depend on which reader's setting wins. Setting DtdProcessing to Ignore on the XmlTextReader makes it skip the DOCTYPE entirely, so nothing is looked up. I make the same change in both methods so they behave alike, and I update the comment to match.

One edge case: a document that uses entities declared only in its DTD will now probably fail, because those entities are no longer declared. That failure is acceptable. A test should feed a document whose DOCTYPE points to an unreachable external DTD and check that it validates against the schema without any fetch. A second test should check that a schema violation still sets isValidXml to false.